Every job test class keeps its own copy of the same setup. Each one holds an error list, hooks and unhooks Engine.log, registers the scenes, and in some cases walks the game to its menus. The copies are drifting apart, and every new job test has to repeat them. The sound tests should use one shared reset and one shared clean-run check, like the other job tests.

Right now the J09SoundTests constructor resets the host, calls Scenes.Register, hooks OnLog into Engine.log, then loads 01_gameInit and runs two frames. Its OnLog keeps any line containing "[Error]". Dispose unhooks the handler, and each test ends by asserting that this private list is empty. J07 and J08 have the same plumbing. J07 also carries RunUntil, ToGameMenu and ToLevel, and J08 borrows ToGameMenu from J07. I'm moving all of this into TestHost. Reset will register the scenes, clear a static error list, and hook its handler after unhooking it first, so repeated resets never stack handlers. AssertClean will check that list.

With that in place, J09 no longer needs IDisposable, its fields, or Dispose. The constructor keeps only the reset, the scene load and the two frames, and both facts call AssertClean. There are two behaviour differences to keep in mind. The shared handler matches lines that start with "[Error]" rather than lines that contain it anywhere. AssertClean also lets through error lines that are plain integers, which is how createGene logs its point totals. The sound assertions themselves stay as they are. The tests still need to show that stopSound clears the channel, that adjustingVolume changes only the menu BGM, and that the run stays clean.